The Drone2Map module only loads inside the full desktop application. It looks itself up through the public framework entry point and subscribes to the Pro project-closing event when it initializes. That blocks tests that build the framework model, load the part's configuration and check that the module instance can be found. The drone project is also only saved when Pro raises its closing event. I want the module to initialize without that event. Opening a .d2mx project should save the drone project that was open before, so no work is lost when switching projects.

Today `Instance` resolves the module through `FrameworkApplication.FindModule`. `Initialize` subscribes `OnProjectClosingAsync` to `ProjectClosingEvent`, and `Uninitialize` unsubscribes it. When the closing is not cancelled, that handler calls `TryPrepareProjectForClosing` and then clears the current projects through `D2MService.SetCurrentProjects(null, null)`. The new tests reset `ArcGIS.Desktop.Internal.Framework.FrameworkApplication` (the `Model` alias), add the configuration that the part's configuration manager produces, and assert that `Drone2MapModule.Instance` is not null. For that lookup to hit the registry the tests fill, I resolve the module through that internal `FrameworkApplication` directly. The closing subscription probably needs the application's event plumbing, which the test comments say needs WPF. So I take it out of `Initialize` rather than guard it.

The save it performed still has to happen somewhere, and the natural place is the moment a new project replaces the old one. `OpenD2mxProject` now calls `TryPrepareProjectForClosing` after validating the path and before `Project.OpenAsync`. A blank or missing path still returns early without touching the current project. I also update the summary to say the previous project is saved first. One thing needs a look: the current projects are no longer cleared to null on close. That is only fine if `OpenD2mxProject` always sets the new pair further down, including when no drone project file exists and `droneProject` is null. Closing Pro without opening another project also no longer prepares the drone project here. I need to check whether some other path covers that, rather than assume it.

Tests should pin down that the module can be found after the model is reset and the part's configuration is added. They should also check that a drone project built from images with EXIF metadata saves and reopens with its template and processing options. The template converter's broader `CanConvert` and its registration in `DefaultJsonSerializerSettings` are part of making that round trip work.